The helper class that parses and formats PDF date strings and numeric tokens is called AspectEditor. The name says nothing about what it does, so code for portfolios, annotations, forms and document info is hard to read. It should have a name that describes its job, with no change in behaviour.

In this portfolio class, the CreationDate and ModifyDate getters read the stored string. ModifyDate reads it through DetachAction("/ModDate", ""). If the string is non-empty, the getter parses it with AspectEditor.ProcessAspect. Otherwise it returns DateTime.MinValue, as the comment states. The setters write a PdfCosString built from AspectEditor.CopyMemory(value). None of that logic is wrong. The only problem is that the class name misleads anyone reading a date accessor. The fix is to give the class a descriptive name and point every caller at it. The method names ProcessAspect, CopyMemory, UncheckDirectory and InsertMethod are also unclear, but I am leaving them alone here so the change stays a pure rename.

The same class is used in several other places:
- the PCL stream params dates and the PCL token parsing, through InsertMethod
- annotation creation and modified dates
- the signature appearance text
- document info and XMP dates
- the Bates number piece info

All of these need the same update, and so does the XMP comment that names the class. I still need to search the rest of the project for leftover references. A build will catch most of them, but not references in comments or strings. For tests, I want to pin down a round trip through CreationDate and ModifyDate on a portfolio item: set a date, read it back, and confirm that an empty stored value still yields DateTime.MinValue.